Calling SlewToAltAz on the Meade driver currently sends the azimuth and altitude as if they were right ascension and declination, so the scope can move to the wrong place. An alt-az request should set alt-az targets on the mount, start no RA/Dec slew, and report that the alt-az slew is unsupported.

Today SlewToAltAz passes its Azimuth and Altitude arguments straight into SlewToCoordinatesAsync. The doc comment even says so: azimuth becomes the target RA and altitude the target declination. That means an :Sr and probably an :MS go to the mount with meaningless coordinates. The async alt-az path, SlewToAltAzAsync, already exists, and the synchronous method's pattern of starting the slew and then waiting and polling Slewing suggests simply delegating to it. So I swap the call and rewrite the summary to match, rather than converting alt-az to RA/Dec inside the driver.

The test should confirm several things. SlewToAltAz(180, 45) throws MethodNotImplementedException. TargetAzimuth and TargetAltitude read back 180 and 45. The link sees ":Sz+180 00:00" and ":Sa+45 00:00". No ":Sr" or ":MS" is sent. While I'm there, I also pin that setting Altitude to 30.5 and Azimuth to 200.25 sends ":Sa+30 30" and ":Sz+200 15".